The main menu's ad flows do nothing. Opening the settings or quit panel raises an ad request that is never shown. Watching the two stamina videos never refills stamina. The coin panel's video button has an empty handler, so no coins are granted. The menu should show one interstitial per settings or quit panel opening. Two finished stamina videos should refill stamina. The coin video should add 200 coins exactly once. Without this, players cannot earn the rewards the menu offers them.

Right now the ad caller only shows and hides the banner, and "NoAdsPurchase" stops only the banner. The menu screens raise PlayerPrefs flags such as "LoadAdCallDB", and the stamina panel presumably raises a reward flag, but nothing reads those flags. ShowRewardedAd1 on the coin panel has an empty body. So a player who clicks "watch video" gets no reward, and the interstitials the screens ask for never appear.

My plan is to have the persistent ad caller serve the flags every frame. Each flag is cleared as it is served, so it fires once. A rewarded video hands its result only to the screen whose reward flag is raised, and only when the result is Finished, except the level unlock, which is told the result either way. The other flags each show one interstitial, unless "NoAdsPurchase" is 1. I prefer this to having each screen call the ad SDK itself, because every screen already signals through PlayerPrefs. That keeps the flags and the no-ads rule in one place. The coin button is the exception: it can call the rewarded video directly and set ScoreManager.watchAdy on Finished.

The menu tests need to pin down the observable behaviour. The settings and quit panels should each print exactly one "ad: video played", leaving "LoadAdCallDB" back at 0, and YesQuit should still quit. For stamina, with "RewardCollecred" at 1 the panel should read "0 / 2". One video should leave TotalStaminaWideos at 1 and close the panel. A second video should set Stamina to 5 with a full bar and reset the counter to 0. With full stamina the panel should not open, and NoWatchVideoStamina should close it. The coin test should start from 50 coins, end at 250 in both the pref and mainText, and print exactly one rewarded video. The gun, carousel, level and ads tests cover the other screens.